Two message constants in MessageEventType have field names that don't match their string values. OPEN_ACTIVITY_OHTER_VIEW carries "OPEN_ACTIVITY_HELP_VIEW", and NOTIFY_CREATM_DRAWROOM_INGUIDE1 carries "NOTIFY_CAMERA_DRAWROOM_INGUIDE1". Each needed a doc comment to warn readers about the mismatch. The field names should read the same as their values, so that searching for an event finds both the constant and its users. The runtime event strings must not change.

Today both constants are misspelled or misleading at the field level. The OHTER_VIEW field actually sends the help-view event string, and the CREATM field sends a CAMERA string for the first step of building the tavern. Listeners match on the string value, not the field name. That is why each field has a summary comment about the mismatch, and the CREATM one tells readers to keep the value when renaming. Those comments are really a warning about a naming bug, and the bug itself can simply be fixed.

I'll rename OPEN_ACTIVITY_OHTER_VIEW to OPEN_ACTIVITY_HELP_VIEW and NOTIFY_CREATM_DRAWROOM_INGUIDE1 to NOTIFY_CAMERA_DRAWROOM_INGUIDE1. Both values stay exactly as they are, and the now-redundant comments go away. I'll leave the "retired" constant below alone, since its note is about reusing the string, not about a name mismatch. Changing the values to match the old names would break every listener, so renaming the field is the only direction that makes sense. Nothing in the lines I'm editing shows a constant with either new name, but I still need to check that neither collides with an existing member of MessageEventType.

The rename breaks compilation for every caller that uses the old field names. I need to find all references across the project and update them in the same change, including any that sit in the guide or activity UI code. Strings built by hand or matched through reflection need a look too, although values are unchanged. A test should pin down that both constants still equal their original string values, so that dispatch and listening stay matched.